The test suite covers the forest rooms and the boar, but nothing checks the forest boss. Nothing confirms that the bear stays idle until the player reaches the battle trigger. Nothing confirms that it enters its phase change at half health, or that on death it drops its score loot and opens the room's exit, through which the player gets back to the forest base. A regression in any of these would break the end of a run without anything noticing. I want an end-to-end test of the full bear fight from start to finish.

At the moment the only setup helper is `ForestRoom`. It boots the host into a fresh temporary directory, steps the engine twice, and restarts the `LocationManager` into the hard-coded "ForestGeneration" scene. It then steps 60 more frames, takes the player from `PlayersManager`, and places the first boar at a given distance. The boar kill test also carries its own loop, which deals white-colour damage from the player to the boar and steps one frame until health reaches zero. A bear test needs both pieces: it has to start in a different scene, and it has to hit the bear down to a specific health value, not only to zero.

Rather than copy the boot sequence a second time, I will pull it out into a helper that takes the scene name and returns the player. `ForestRoom` then becomes that helper called with "ForestGeneration" plus the boar placement. I will also pull the damage loop out into a helper that takes the player, an `EnemyStateBehaviour` and a target health. It loops while health is strictly greater than the target, so it stops at the first hit that brings health to or below that value. The boar test calls it with 0. The bear test calls it first with half of `Health.MaxValue` and then with 0. Parameterising the helpers keeps the existing boar tests behaving the same and avoids a second copy of the boot steps drifting out of sync.

The test itself starts the run in "ForestBossLocation" and finds the `Bear` and the single exit from `MapGraphManager.ExitPrefabs`. Using `Single()` makes the test fail loudly if the boss room ever gains more than one exit. After about a second, the bear should be in its `IdleState` and the exit object should be inactive. The player is then moved onto the `StartBattleTrigger`, whose type name I qualify fully because the namespace may not be imported. Two seconds later the bear's `Target` should be the player's transform and its state should no longer be idle.

Next comes the half-health hit. There is an edge case here: since each hit does fixed damage, health may overshoot below half. The phase change has to fire on crossing that threshold, not on hitting it exactly, and I expect the bear to be in `PhaseState` after two more steps. This assumes the phase state lasts at least those two frames; if it turns out to be shorter, the test will show it.

Then I hit the bear to zero and let 1.5 seconds pass, the same settle time the boar test uses. I assert `DeathState`, exactly one `ScoreLoot` in the scene, and an active exit. I use `Assert.Same` against the bear's own state instances rather than `IsType`, because the bear exposes them as properties. The "exactly one" loot check assumes nothing else in the boss room drops score loot.

Finally the player walks onto the exit. After 1.5 seconds the test holds the "Player/Action" input through `PlayerPlay.Hold` and steps 120 frames. The active scene should then be "ForestBase". The frame budget is a guess at how long the load takes and may need tuning. No production code changes, only the test file.